On the trace upload management page, the two text inputs still render as BootstrapBlazor `Input` components, while the page is meant to use the AntDesign component library. The inputs therefore look and behave differently from the rest of the AntDesign-styled UI. They should render as AntDesign inputs and keep their current binding, placeholder and style, so the page looks consistent and the two UI libraries are not mixed on one screen.

Right now the type-inference helpers `CreateInput_0` and `CreateInput_1` call `OpenComponent<global::BootstrapBlazor.Components.Input<TValue>>`. They pass Placeholder, Style, Value, a value-changed `EventCallback<TValue>` and a value expression. Both helpers are generic over `TValue` and open the same component type. So whichever library the `Input` tag resolves to decides how the two inputs on this page render. Here it resolves to BootstrapBlazor, which is the mismatch I want to remove.

The fix is to make `Input` resolve to `global::AntDesign.Input<TValue>` in both helpers. The attribute calls stay the same: Placeholder, Style, Value and the callback and expression arguments. I still need to check that AntDesign's `Input<TValue>` accepts parameters with those names and types. Otherwise rendering will fail at runtime instead of at compile time. The `@using Jalvanor.Erp.Windows.Service.Shared.Components` import also changes in another file. That import, or something nearby, probably affects which `Input` wins name resolution, so I should make sure there is no ambiguity between the two libraries' `Input` types. A test should render the page and assert that both inputs are AntDesign inputs. It should also check that the placeholder text and style come through, and that two-way binding still updates the bound values.